When folio transactions are merged into a group, the merged line can lose amounts it should keep. If an underlying transaction has no local currency amount, per-unit amount or tax amount set, the group's totals become blank. The merged totals should stay intact instead.

In the merge loop, each underlying transaction is folded into mergeTo by adding its LocalCurrencyAmount, LocalCurrencyAmountPerOne, Amount, TaxAmount and LocalCurrencyAmountBeforeDiscount. LocalCurrencyAmountBeforeDiscount already falls back to zero when the source is null. The other nullable fields are added straight in. Under C# lifted arithmetic, adding null makes the whole sum null. So a single transaction with a missing tax or local-currency value erases the group's accumulated total, and the folio probably shows an empty or wrong figure.

I'll treat a missing source value as zero for LocalCurrencyAmount, LocalCurrencyAmountPerOne and TaxAmount, the same way LocalCurrencyAmountBeforeDiscount is already handled, so the fields stay consistent. Amount is left as it is; it is probably non-nullable, and that is worth confirming. If mergeTo's own field starts out null, the sum still stays null, and this still needs a look. A test should merge a transaction with null tax and local amounts into one with values and check that the totals are kept.